There is no way to get rid of a saved game. Old saves and restore points pile up in the database, and the only list of them lives in the restore dialog, which exists to load a game. I want a screen that lists the saved games in the same order the restore dialog uses, newest first. From it I should be able to pick one and delete it completely: its record and every player, pawn, move-history and struck-pawn row stored under its ID. Using this screen must not disturb the restore dialog's selection, detail fields or restore button.

Today Vul_lv is hard-wired to Restoregame.lv. It clears that list and fills it from the saved-games query, ordered by id DESC. When at least one row comes back, it selects the top row and copies its values into the restore dialog's detail fields and restore button. RemoveSaveGame simply runs whatever SQL string it is handed through ExecuteNonQuery. A removal screen therefore has two problems. It cannot reuse the listing, because every call writes into the restore dialog. It also has to build a delete per table with the game ID pasted into the text.

I could copy the query and the loop into the new form. I would rather keep a single listing, so both screens always show the same columns and order. I'll give Vul_lv an optional ListView. When none is passed, it falls back to Restoregame.lv and behaves as before, so existing callers need no change. A ForRestore flag limits the top-row selection and the detail-field copying to the restore case. For deletes, RemoveSaveGame gets an optional integer that is bound to @ID, so the caller passes one statement per table plus the ID. Callers that pass no ID still get an @ID parameter with value -1 added. That is probably ignored when their SQL has no placeholder, but it needs a look against the SQLite provider and against whatever doRollBack sends.

Edge cases: an empty database must leave the removal list empty. With no rows, the restore dialog's fields stay as they were, as they do now. Deleting the ID that was just listed should clear all five tables for that ID only. Tests should pin these down. Vul_lv with a list argument fills that list newest first and leaves Restoregame.lv and its fields untouched. Vul_lv without an argument still selects row 0. A parameterised delete removes exactly the matching rows.